In the ELTEST main window, pressing Save does not work: the settings code throws "not implemented" instead of writing anything to the settings file. The option check boxes (auto mode, photo order, time-stamped saving, barcode and similar) are also never restored when the window opens. Saving should store the PLC and port choices, the save path, the font size, the module count, the SN base, the offsets and rotations, and every option check box. A newly opened window should come back with the same values, so operators stop re-entering their setup each session.

Right now the load routine reads PLCType, ComPort and the rest from the settings file, including XSub, YSub, XSub2, YSub2, Rotate and Rotate2, parsed with the invariant culture. SaveConfig only throws NotImplementedException, so btSave never persists anything. The check boxes are not read on load either. The same file also holds stub Login button handlers that throw. Those handlers belong to the Login form, and the real versions are being written there, so the stubs have to leave this file or the partial class will have duplicate members.

For saving, I write each field back under the same key the loader reads. The doubles go out with CultureInfo.InvariantCulture so they parse again on any locale. The save path and font size come straight from tbSavePath.Text and tbFontSize.Text. I still need to check that the loader fills tsbPath and tbFontSize from those keys, because the test expects that after a reopen.

For the check boxes, I could write fifteen separate Read and Write pairs. Instead I keep a single array, OptionBoxes, and key each entry by its control's Name. Load and save then walk the same list and cannot drift apart. On load the default is the box's current Checked value, so a missing key leaves the designer default alone. bool.Parse accepts the "True" or "False" text that ToString writes. A hand-edited value that is not a boolean would throw, which I accept for now. AutoOptimization breaks the cb prefix pattern, but it is still a CheckBox, and its name works fine as a key.

A test should change tbSavePath, tbFontSize and one check box, call btSave_Click, close the form, and open a new Form1. It should then assert the path in tsbPath, the font size, and the toggled box. It must back up Config.xml beforehand and restore it afterwards. The password tests for Login sit next to it, and they need the moved handlers to be reachable.